The reclined (tilted) column header view misbehaves once it is not placed at the very top of its parent. The slanted outline and the horizontal shift of each header are computed as if the frame began at y = 0, so they are skewed when there is a vertical offset. Column titles also keep their old truncation after a column is resized, the header height or tilt angle changes, or a title becomes bold. On top of that, each redraw leaks native Skia objects. Headers should draw correctly at any offset, refit titles when their bounds change, and keep memory flat over repeated renders.

In `GetAbsoluteFrame` the view builds `ReclinedFrame` as an `SKPath`. It starts at the frame's location, shifted right by `GetReclinedProjection`, runs across the frame's width, then goes down to `(frame.Right, frame.Height)`, back by the width, and closes. `GetReclinedProjection` returns `(frame.Height - point.Y) / tan(angle)`. Both treat `Height` as if it were a y coordinate. That only holds when `frame.Top` is zero. With any vertical offset, the bottom edge of the outline sits at the wrong y, and the projection for the top-left corner comes out as `(Height - Top)/tan` when it should be `(Bottom - Top)/tan`, which is `Height/tan`. The fix is to use `frame.Bottom` in both places, and to update the comment to say "Bottom − y" so it matches. For a frame at the origin, `Bottom` equals `Height`, so nothing changes in the common case. That also makes it a low-risk fix.

The same method replaces `ReclinedFrame` with a new `SKPath` on every call and never disposes the old one. I'll dispose the previous instance before creating the next one. The null-conditional call covers the first call, when nothing has been assigned yet. Anything else that holds on to `ReclinedFrame` across calls would now see a disposed path, so I still need to check its callers. My guess is they read it straight after computing the frame, which would be fine.

In the per-column drawing loop, `GetForegroundPaint` and `GetBackgroundPaint` are called for every column and their results are never disposed. The same is true of `firstPaint` and `secondPaint`, which are used for the sort arrows. Because they are fetched per column, they are probably new `SKPaint` instances each time. If so, they should be released once drawing is done. I'll make the two main paints `using` locals and dispose the arrow paints right after their `DrawPath`. Before doing that I should confirm that these getters don't hand back cached or shared paints, because disposing a shared paint would break later draws.

The `RenderCache` key for fitted text is currently just `fittingText-{column.Title}`. The fitting, however, depends on the column width, on `height` and the tilt angle through the hypotenuse and `sin`, and on the paint, which is likely bolder when `IsTitleBold` is set. With the current key, a title fitted once keeps that result even after any of those change. I'll put `column.Width`, `height`, `headerTiltAngleInDegrees` and `column.IsTitleBold` into the key. A cheaper key that dropped some of these would bring back the staleness. The catch is that the cache gains more entries as sizes vary. How the cache is bounded or cleared still needs a look.

For tests, I'd render with a frame whose `Top` is non-zero and assert the outline's corners and the projection, for example that a 45° tilt gives a top-left shift equal to the frame height. A second test should resize a column, or change the angle, and check that the fitted title changes. It would also help to confirm that repeated `GetAbsoluteFrame` calls don't throw on the disposed-then-replaced path.